Other game code needs three time helpers that this time utility class lacks. It needs a seconds countdown shown as hh:mm:ss, a shorter one shown as mm:ss, and a check for whether the server's UTC day has changed since a given timestamp. Without them, timers and daily resets have nothing shared to use.

The class already turns a seconds-since-1970 timestamp into a date through GetServerTS. It also gives the current UTC time through GetUtcTimeNow, which applies an offset in seconds. It has no way to format a countdown and no test for "a new day since then". Callers probably expect the names GetRefreshTime, ToDateTime and IsOverDayFromTime, so I keep those names even though ToDateTime returns a duration, not a date. For both formatters I clamp negative input to zero through Math.Max before TimeSpan.FromSeconds. Then I print (int)TotalHours or (int)TotalMinutes as the leading field, so values past a day or past an hour don't wrap around.

For the day check I compare the .Date of both values, which are server-adjusted UTC, and not local dates. I still need to check that GetServerTS and GetUtcTimeNow use the same base, so that the comparison is fair. A test should cover 0, negative input, 3600 giving "01:00:00", 90061 giving "25:01:01", and a timestamp on each side of a UTC midnight.